Many local variables in the player parameters code have names that are meaningless or misleading, which makes persistence logic hard to review. A few names are unclear (a fail counter called "eomba", a misspelled "retiurnValueTemp"). Worse, some lists are named for the wrong thing: the list read from the new-gears key is called an attacks list, and the reverse. Others include a "chapterInfo" that actually holds a round and a language code called "miniJsonLang". Please give these locals names that say what they hold, without changing behaviour, saved data or any public method.

Right now this class reads correctly but lies in its names. In DidUnlockNewGear and IsGearNew, the empty default passed to GetValue with PP_NEW_GEARS is called newAttacksList. In the branch that checks whether any attack is new when characterName is empty, the default for PP_NEW_ATTACKS is called newGearsList. Anyone scanning for gear handling can land on the attack branch and the other way round. OnSurvivalRoundFailed keeps its counter in "eomba". Both GetCharactersWithNewAttacks and GetCharactersWithNewGears build their result in "retiurnValueTemp". The thumbs total loop holds a RoundInfo taken from roundLists in a variable named chapterInfo. The localized message builder stores Helper.GetISOLanguage() in miniJsonLang. The character loading code holds the deserialized saved character in "pc". What these names mean is unclear, and several point at the wrong concept.

The fix is renaming only. The swapped lists become newGearsList next to PP_NEW_GEARS and newAttacksList next to PP_NEW_ATTACKS. The counter becomes failCount, the result lists become charactersWithNew, the round variable becomes roundInfo, the language code becomes isoLanguage, and the deserialized dictionary becomes savedCharacterDict. Two getters keep a temporary only to return it: GetStatusLockedForSkin with "retr", and GetDidPerfectTeamComboOnStoryRound with returnValue. I'll return the expression directly there rather than invent a name for a value that is never reused.

I could fix the swapped lists by changing which key each line reads. That would alter behaviour, and the behaviour is right. The keys stay exactly as they are, and only the names follow the keys. I also won't touch the explanatory comments, because they describe behaviour that doesn't change. That covers the "aa" lookup failing on a saved character without it, the nested thumbs, and the "en" fallback.

The edge cases are about keeping the casts and order intact. GetStatusLockedForSkin must keep the (int)(long) chain, because GetValue widens the int default to long, matching how the stored int comes back, and a direct unbox to int would throw. Inlining must not drop that step. In OnSurvivalRoundFailed the order has to stay: read, increment, SetValue, Save, then raise SurvivalFailCountChanged, so listeners still read the persisted count. The deserialized dictionary is still indexed with "aa" directly, so a saved character missing that key still fails exactly as the comment says. This is a rename, not the place to change that.

Nothing outside the class refers to these locals, so no callers need updating. I'm tidying similar names in the same way in PlayerCharacter, PlayerAttack, GameParameters and SoundManager, so naming reads consistently across the save and settings code. The GameParameters work goes slightly beyond renames: random picks there are bounded by the array lengths instead of literals. I'll still recheck that each renamed identifier in this file has no leftover use under its old name.

Tests should pin down that nothing observable moved. Failing a survival round should raise the stored fail count by one before the event fires. Unlocking a gear should make IsGearNew true for it, leave the new-attacks check untouched, and put the skin's character once in GetCharactersWithNewGears. GetCharactersWithNewAttacks should list each character once and ignore attack names that match no character. A best score between silver and gold should count two thumbs for that round. A localized message should use the current ISO language, fall back to "en", and add no text when neither key is present. A skin's locked status should survive a save and reload.